Across the game scripts, local variables carry throwaway or joke names such as temp, paco, juanito and thor. These hide what the values hold and make the code harder to read and maintain. Each one should be renamed to say what it holds, with no change in behaviour.

In this scroll list, the loop that instantiates each loaded prefab under virtualContent stores the new object in a variable named temp. LoadSelected also uses temp for the string it reads with ES2.Load under gameObject.name, or leaves empty when nothing is saved. Neither name says what the value is. The fix is to rename the loop variable to icon and the LoadSelected local to selected. Nothing else in these methods changes: the SetParent call with false, the ES2.Exists guard and the empty-string fallback all stay as they are.

I am only renaming locals, not restructuring. Inlining temp in LoadSelected would also work, but keeping the variable keeps the change small and easy to review. The sibling scripts get the same kind of cleanup, and no public API changes there except GooseHouse's method that GoosePlayer now calls as HideActualDice. Since the names are method-local, the existing tests only need to keep passing. A saved selection should load the same as before, and a missing key should still return an empty string.